The model classes that build parameterized INSERT and UPDATE commands hard-code the VarChar parameter sizes as literal numbers, for example 10 and 100 for APTime's ID and TheUser. These numbers repeat the column widths in several places within one class. A width can change in one spot and not the other, or drift away from the schema. Each string parameter's size should come from one per-column source that the class already exposes, so that insert and update stay consistent and a width change is made in one place.

In the APTime save logic, the update branch adds @ID with SqlDbType.VarChar and a size of 10 when ID differs from _iD. It adds @TheUser with size 100 when TheUser differs from _theUser. The insert branch repeats those same literals for the same two parameters. The other model classes follow the same pattern: EDC_SKU uses 48, FOB 80, Name 400, Source 1, WebRequest 8000 and DLFileName 15. Nothing ties these literals to the declared column length, so keeping the insert and update paths in agreement depends on memory.

I will replace each literal with the class's per-column size constant: ID_SIZE and THEUSER_SIZE here, and the matching *_SIZE name elsewhere. At least one class already refers to such a constant in a comment (SOURCE_SIZE), so the convention exists. I still need to confirm that every constant I reference is declared in its class, and that its value equals the literal it replaces. If a value differs, the change turns into a behaviour change, and it should stay a pure refactor. I am leaving the other parameters alone: ClockTick keeps the untyped AddWithValue overload, the Char parameters such as Value, CartonUOM and Xtra keep their literals, and WebResponse keeps -1. Unifying those as well would widen the scope.

A test should check that the generated SqlParameter.Size for @ID and @TheUser is still 10 and 100 on both the insert and update paths. It should do the same for the other converted columns. That pins down that the refactor preserves what goes to the server.